The themed button's public property names don't say what they do. The icon resource name is set through `Caption`, and the image size through `ContentSize`. The background colour is `ShadowThemeProperty`. Worse, `DisabledTheme` actually sets the highlighted text colour, and `IconTheme` sets the normal text colour. This makes toolstrip, scrollbar and keypad code hard to read and easy to get wrong. The properties should be renamed to match their behaviour, such as `BackgroundTheme`, `HighlightedBackgroundTheme`, `TextTheme`, `HighlightedTextTheme`, `IconName` and `ImageSize`. On-screen appearance must not change.

In the toolstrip code, each item's button is a `BaseIconItem`, which is probably a `ThemedButton3` subclass. The button is configured with `Caption` holding `item.IconResourceId` and `ContentSize` holding the button size. It also gets four theme properties: `ShadowThemeProperty`, `AccentTheme`, `IconTheme` and `DisabledTheme`. When `item.HasScrollbar` is set, these are overridden along with `SecondaryTheme` and `HoverIconState`, and later a caption update writes `button.Caption` again.

Reading the backing fields in `ThemedButton3` shows what the names really mean:
- `ShadowThemeProperty` is the background.
- `AccentTheme` is the highlighted background.
- `IconTheme` is the text colour.
- `DisabledTheme` is the highlighted text colour.
- `SecondaryTheme` is the disabled background.

`DisabledTextTheme` and `NormalIconState` are already named sensibly, which makes the rest stand out even more. Inside the class there is more of the same. `HoverBorderTheme` and `FillTheme` are the highlighted and disabled border colours. `OnSelected` just recolours. `ForcesRedraw` is really momentary behaviour. The `PrimaryConstant` event fires on state change, and `_appArgs` holds an `ISynchronizer`.

I'll rename all of these in `ThemedButton3` and update every caller in one go: the scrollbar increment and decrement buttons, `ConfigureButton`, the tall button factory, the magnitude and backspace keypad buttons, and this toolstrip file. Keeping obsolete aliases is an option, but that would leave the misleading names in circulation. Since every caller is in the same project, a straight rename is cleaner.

The risk is mapping a name to the wrong role. `DisabledTheme` has to become `HighlightedTextTheme`, not a disabled theme. `SecondaryTheme` has to become `DisabledBackgroundTheme`. In the `HasScrollbar` branch, every assignment must keep its value and only change its name. For testing, the project needs to compile with no old names left. Toolstrip, scrollbar and keypad buttons should look the same as before in normal, hover and disabled states, including buttons whose icon is updated after creation.